The piece tests do not yet cover two behaviours. A civilian struck by a bubble shot should switch to its ragdoll and float away from where it stood. The floor button should work only once, so a second hit must leave the slide where the first hit put it. Both need checks so they cannot break unnoticed.

The test scene now has a second civilian, Civilian2, at (14, -12) with no gravity. A BaloonShot starts at (22, -12) and drifts left at 3 units per second, so it should reach the civilian early on. I want to check this in the first block, next to the engine and Debris checks. There, ragdoll2 should be active and Civilian2 should no longer report pos=(14.0, -12.0. I check the moved position as an absence, not an exact new coordinate, because the float path depends on physics and would make a precise check brittle. I still need to confirm that enough time has passed by that point for the bubble to arrive.

Today the floor-button test fires one shot at "496 32", waits 1.2, and checks that the Slide is at (11.0, -6.0. That proves the button works, but not that it works only once. I will fire a first shot and check the position, then keep the existing shot and check the same position again. If the button re-triggered, the slide would move further and the second check would fail. A short comment will explain why the shot repeats.